When service-level-agreement conditions are read back, the first condition comes out with an empty join field because there is no condition before it to take a join from. That line no longer matches how condition lines are stored elsewhere, where "no join" has its own number. The first condition should carry that value, so that read-back lines can be parsed and compared.

Today the reading code undoes the shift applied when writing. For each condition it walks the reversed list, skips to that condition, steps one further and takes that item's joinOperator. For the first condition nothing is left, so FirstOrDefault yields null, the `?.` gives null, and the interpolated join field is an empty string. LogicalOpEnum has opLast = 2, documented as the value used where there is no join, so the empty field is probably what makes anything parsing these lines as integers fail.

The smallest fix is to coalesce the null with `?? (int)LogicalOpEnum.opLast` inside the interpolation, and leave the rest of the shift alone. I still need to check that joinOperator is a nullable int so the coalesce compiles and the types match. A test should check that the first returned line starts with "2" plus the separator, that later lines keep the join of the item before them, and that a single condition gets opLast.